The About dialog answers "Wrong License." when the system is on the evaluation licence, so an evaluation install never shows its licence type. The license entry dialog rejects the same evaluation key. Both should accept the evaluation key and keep refusing malformed entries.

aboutForm splits the upper-cased first line of systemInfo on "LICENSE: " and then requires exactly 15 characters after it. The comment claims "MIVIREX-9999-9999" is 15 characters, but that string is longer, so the evaluation key fails the length test. The sub exits before it reaches the evaluation check further down, which was written for exactly this key. I can't simply change the number, because that would also change what counts as a well-formed regular key. The narrowest fix is to let the known evaluation string through the length test and leave the rest of the flow as it is. The later code still decides between the evaluation and single-user types, and unlisted prefixes still leave the type box empty.

enterLicenseForm has the same 15-character test on inputString2(1). It needs the identical exception, or a user could see the evaluation key but not save it. A test should open "Edit license & Default Users." as the admin and check that the evaluation licence is displayed and saved without any "Wrong License." message. The UI helper's dialog disposal keeps dialogs left over from earlier tests from interfering with it.